When a customer or employee is created and saved before anything has asked for its person, the record is written with no person attached. The failure is silent, because the save swallows the error. Each new customer and employee should always get a person of its own. If creating that person fails, the caller should hear about it.

Right now the Write of a customer only creates the person when ID_Person is 0 and the person field is already set. The employee's Write does the same with PersonID. A customer that is created, given an InvoiceMax and saved without anyone calling GetPerson has a null person, so the branch is skipped and no person row is made. Any exception from saving the person is caught and dropped. The employee's program-user save swallows its errors the same way. I will drop the null check and go through GetPerson(), which probably creates the person when it is missing. A person-save failure then gets logged through LogMgr.Error and rethrown. Leaving the catch empty would only swap one silent gap for another.

The test pins this down. It creates a customer and an employee without touching GetPerson, sets InvoiceMax 77.5 and Start 2022-07-01, and saves both. It resets both lists, reloads, and asserts that each loaded object's person has a Dbid greater than 0.